The pet upgrade-count purchase test only checks the early, paid purchase. Nothing checks that a later purchase priced in diamonds takes the right number of diamonds and earns activity points both for the purchase and for spending diamonds. That reward path could break without any test failing.

Today the test calls `pet.OnBuyUpgradeCount()` at the starting upgrade level and asserts on `pet.UpgradeCount`, the count of item 2 and the `UIPetUpgradeCount31` player value. Item 31 is probably the upgrade-count item, and at higher levels it costs diamonds (item 1). A purchase there should deduct diamonds and also count as spending diamonds in `ActiveValueManager`. No test covers that second path, so a broken activity-point hook would go unnoticed. No production code needs to change for this.

I'll extend the same test rather than write a new one, because the pet and payment state are already set up. I raise item 31 to level 4 with `ItemManager.instance.UpgradeItemTo` and grant 40 diamonds so the purchase can afford it. Then I record the diamond count and the active value, buy once more, and assert that diamonds fall by exactly 40 and active value rises by 16 + 14. I read those two amounts as probably the purchase reward and the diamond-spend reward, and I should confirm that against the reward tables. The assertion compares deltas from the recorded values, so it doesn't depend on earlier balances.